Every purchase test ends with the same three checks: the expected line is in the saved prefs, exactly one payment record for the right amount was sent, and the tips are exactly the expected ones. This repetition makes the tests noisy and easy to get subtly wrong. The outcome should be one shared, readable check per test.

Each test in PurchaseTests repeats the same three assertions. It checks Scene.Saved() for a given prefs line. It checks that Scene.records equals a single "?money=N" entry. It checks that Scene.Tips() equals the expected tips, and some tests, like UnlockThunder and BuyDaily, expect two identical "bought" tips. I'll put a helper on Scene, next to Saved(), that takes the saved line, the amount and a params array of tips. The call sites then read as one line and the tip count stays explicit. This needs `using Xunit` in the scene file, since the helper asserts there.

Folding the per-test domain checks, such as Goods, Skills or levelProgress, into the helper doesn't fit, because those differ per product. So the helper covers only the payment outcome. Behavior must stay identical. Records must still be exactly one entry, and tips must still match exactly, not merely be contained. Otherwise a double charge or an extra tip would slip through.